The boulder-part pool still talks about blood: its spawn method and its index counter carry "Blood" names even though they fire boulder fragments. Anyone reading the boulder code has to work out that "blood" here means rock parts. The naming should describe what the pool actually does, and how spawning behaves should stay exactly the same.

Right now `BoulderPartsPullScript` keeps a static list of pooled parts and a static counter, `_curBloodNum`. `BloodSpawn(count, pos)` loops from 0 up to and including `count`. Each pass increments the counter, moves that part to `pos`, activates it and calls `Shot()`, then sets the counter back to 0 once it equals `BoulderPartList.Count - 1`. The logic is fine. Only the names are wrong, probably left over from a blood effect this pool was adapted from. I'll rename the method to `Spawn` and the counter to `_curPartNum`, and keep the increment, wrap and `<= count` bound exactly as they are.

I'm leaving the `BloodScript` component type alone. Renaming it would touch the serialized `BoulderPart` field, prefabs and other users, which is a bigger change. The caller in `BoulderScript`'s dash-collision handler has to switch to the new method name. I should also search the project for any other `BloodSpawn` callers. A check should confirm that a dash still fires `count + 1` parts at the boulder's position and that the counter wraps the same way as before.